The JSON-backed repositories load their settings and data files with wordy code: fully qualified path calls and non-generic deserialize-then-cast. They should read cleanly and typed, with unused imports dropped, and load the same files as before.

Right now the AwsSettingsJsonRepository constructor takes the folder from AppContext.BaseDirectory and opens aws-settings.json with System.IO.Path written out in full. It then calls the non-generic JsonSerializer.Deserialize with typeof(AwsSettings) and casts the result with "as". MappingJsonRepository follows the same pattern, and the outgoing repository does it asynchronously for IO.Models.Fax. The cast hides the intent, and the fully qualified Path adds noise where the short name probably resolves to the same type. That needs a quick check for any Path property or type that could clash.

I'll switch to Deserialize<AwsSettings>(fs, jsonOptions), which returns the typed object directly. Behaviour stays the same: a null JSON document still gives null, and a wrong shape still throws. The generic call just drops the cast. I'll do the same in the other repositories, adding a using for TeldeDex.IO.Models where Fax is needed, and remove the unused Amazon.Runtime import from the interface file. A test should confirm that a sample aws-settings.json still fills UserId and the other properties.